The type and reason filter lookups spell their membership test as a static `Enumerable.Contains` call, and one carries a comment about span binding. Both should use the plain form used elsewhere and still return the same link rows for the given ids.

Both lookups build a sqlite-net `Where` over a link table. One filters `AuditTipiAudit` by `IdTipoAudit`, the other filters `AuditMotivi` by `IdMotivazione`, each against an array of ids. Both currently call `Enumerable.Contains(arr, value)` explicitly. Only the first explains why: an array's instance-style `Contains` could bind to a span-based method that sqlite-net cannot translate. I want both to read as `arr.Contains(w.Field)` and to drop that comment, so the queries look like ordinary LINQ.

The comment's concern is the real risk. With this change, whether the call resolves to `Enumerable.Contains` or to a span overload depends on the project's language version and target framework. I still need to confirm that this build binds to the enumerable overload, because sqlite-net probably only recognises that shape and would throw at query time otherwise.

A test should run both lookups against a small database. It should check that the rows returned match the ids passed in, including several type rows for one audit. It should also cover an empty array, which should probably yield no rows. That test would surface any translation failure at run time.